The AFM inputs panel does not match the rest of the analysis input screens. It looks up its analysis under an enum member that no longer fits the shared analysis naming. Its segment-length and joint-window labels also print units in a different style from the sibling panels. The panel should load the faulting analysis under the current enum name and label units consistently.

Right now UpdateData in ucAFMInputs fetches its model with Workspace.Project.Analyses(Common.eAnalysisType.AFM) and casts the result to the AFM Analysis type. The label refresh appends the SegmentLength and JointWindow units using UnitFormat.Abbreviated. The sibling panels for PC, APS and OWL are being moved to the current enum names, such as ProfilerCertification, APS and OWL. Their unit labels are being moved to UnitFormat.ShortNameSpaceAndParantheses, and they move off Abbreviated, Narrow and Standard to get there. So this panel needs the same treatment: key the lookup on eAnalysisType.AutomatedFaulting and use the shared unit format for both labels. I would rather match the siblings than keep a per-panel format, so every input screen reads the same.

Edge cases: the unit text is still appended only when moAnalysis IsNot Nothing, so before UpdateData or after ClearData the labels keep showing no unit. The textbox accessibility names are copied from the label text, so they pick up the new format automatically. Any other callers of the old AFM member still need a look. A test should check that UpdateData resolves a non-null AFM Analysis. It should also check that both labels end in the new unit style.